When the product form loads data from the ERP, it fetches the stored SQL for new promotions, purchase prices, average purchase prices and sold quantities by configuration names that do not match the names the settings use for those queries. The lookups therefore do not find the right text, and these columns cannot be loaded reliably. Each load should fetch its query under the name the settings actually hold, so promotions, costs and sales show up again. The file also pulls in namespaces it does not use, which should go.

Each of the four loaders in this form opens a TransactionScope with ReadUncommitted isolation. Inside it, the loader asks ConfigurationManager.GetWartosc for a stored query under a key for this IdProgramu and runs it through db.Database.SqlQuery with the single positional parameter 1. Today those keys are "ZaladujNowePromocje", "ZaladujCenyZakupu", "ZaladujSzreniaCeneZakupu" and "ZaladujSprzedano". The queries in the settings are keyed "NowePromo", "CenaZakupu", "UsrednionaCenaZakupu" and "Sprzedano". The lookup therefore probably comes back empty or wrong, and the SqlQuery call either fails or fills lNowePromo, lCenaZakupu, lSredniaCena and the sold list with nothing useful. The new sklep_zam, s_produkty and sub_stany files that change alongside this one suggest that how these forms load from the ERP is being reorganised, and the key names here are out of step with that.

The cause is only the key strings. The query execution, the isolation level and the parameter are fine. So I change the four literals to the names the settings hold and leave everything around them alone. I could instead try the new key and fall back to the old one. That would double the lookups and hide a misnamed setting instead of exposing it, and nothing suggests both spellings need to live side by side. A single source of truth for the key is cleaner. If other callers still use the old names, that needs a search across the project before I rely on it.

Two of the queries carry contracts that survive the rename, and the comments next to them already state those contracts. The average-price query is passed through string.Format with uProdukty.Stan, so the text stored under "UsrednionaCenaZakupu" must contain exactly the placeholders string.Format expects. A stray brace would throw. The sold query has every occurrence of "Symbol" swapped for the chosen symbol column, so the stored text must not use that word anywhere else. Renaming the key does not move that responsibility. I should check that the text behind the new names meets both rules and is not simply the old query copied under a new name without review. The purchase-price loader then overrides cost from stock batches, and that path stays as it is.

I also drop using directives for namespaces this file does not reference: the market import engine, the HTML editor, TelerikExport, the export helpers, MessageBoxEx, Rejestry.ImportExport and Rejestry.Entities, and the Ustawienia.Produkty and Ustawienia.Subiekt settings namespaces. With types moving into the new partial files, some of these may not resolve any more, and trimming them keeps the build clean. I still need to confirm nothing in the rest of this file needs any of them.

A test should load each of the four lists against settings seeded under the new keys and check that the rows come back. It should also fix what happens when a key is absent, so a missing setting fails visibly. For the average price, it should cover a stored query whose placeholders match the format call. For the sold quantities, it should confirm that the symbol-column substitution still touches only the intended column.